Loading a saved game applies the character's occupation perk again on top of stats that were saved with the perk already included. A police officer's hit, maximum health and pistol magazine size grow with every load, and the first-aid timer changes too. Loading should restore exactly the saved values, with the perk counted once, however many times the same save is loaded.

Right now `LoadGame` restores speed, time, health and the other stats from PlayerPrefs first. Partway through it reads `p1Work`, and at the very end it calls `p1t.setP1Talent()` and clears `isSpeed`. The saved values already contain the perk's effect, so the talent call at the end probably adds its bonuses a second time on top of them. Each save-and-load round adds another layer. I won't strip the bonuses back out after the fact. Instead I'll reorder `LoadGame`: read `p1Work` from the "职" key at the start, call `setP1Talent()` and reset `isSpeed` there, and then let the rest of the function overwrite the stats with the saved numbers. Whatever the talent sets and the save also holds ends up at the saved value. Anything the save doesn't hold keeps the talent's setting. The later read of `p1Work` becomes redundant and goes away.

The test should start a game as 警察 and save and load from the main menu twice. It should first clear `p1Work` before each load, so the job really comes from the save. After the loads it should check that `p1Hit` stays at 2.8, `ZDp1Health` is 130 and the pistol's `BulletMax` is 17. A separate check should confirm that `p1EhitTime` survives a save and load unchanged for a 学生.